In WidgetLifeHeart, two locals have vague names. `flag` in UpdateState and `num` in the label logic say nothing about what they hold, so the heart display logic is harder to read than it needs to be. Rename them to say what they mean, with no change in behaviour.

UpdateState turns the container on, then sets `flag` to whether numPieces is at least 4. It shows the full heart when that holds. Otherwise it lights each of the four pieces whose index is below numPieces. Further down, when numPieces is above 4, a local `num` gets numPieces / 4, and labelAmount shows that number. Neither name explains itself. `flag` really means the heart is full, and `num` is the count of whole hearts. Those are the names I am choosing: `isFull` and `wholeHearts`.

This is a pure rename inside two method bodies, so the comparisons stay as they are: `>= 4`, `> 4`, `i < numPieces`, and the integer division. Both are locals, so no other code depends on the names and nothing else needs to change. An existing or new test could still pin down two things. Three pieces should light pieces 0 to 2 with full hidden, and a count above 4 should show numPieces / 4 in the label.